In CoreDevilScript, some local variable names are unclear to anyone reading the code. In CreateFireball and CreateChargeEffect, the FireballTossScript reference is called shootyClass. In the pound-counter camera block, the interpolated camera coordinates are called yinachauel, yanchaulo and ahtinachoo. None of these names says what the value is, so the camera easing logic is harder to follow than it should be. I want these locals renamed so that each name says what it holds, with no change in behaviour.

Right now CreateFireball and CreateChargeEffect each look up a FireballTossScript with GetComponentInChildren. They keep it in a local named shootyClass, then call SummonFireball or CreateAtomEffect on it. In the block that decrements poundCounter, the code moves the main camera toward a fixed point one axis at a time. Each step lerps the current coordinate by 0.1 toward 0.0 for x, 49.7 for y and 121.0 for z. The result goes into a local with an unclear name, gets copied into camPosition, and is written back to the transform.

The fix is a pure rename: fireballToss for the script reference, and xPosition, yPosition and zPosition for the three lerped values. I'm deliberately not restructuring the camera code. It could be one Vector3.Lerp, or a single read and write of the transform, but that is a separate change. Collapsing it would not change the behaviour, because each axis lerps only its own coordinate, which the previous axis's write leaves unchanged. This task is readability only.

Every local is scoped to its method or block, so nothing outside these methods should be affected. Each name is used only where it is declared and on the next line or two, so I only need to update those uses. I should also check that no existing local in the enclosing scope already uses xPosition, yPosition or zPosition. No new test is needed beyond confirming the project compiles. If a play-mode test exists, it should still see the camera ease toward the same target during the pound sequence.